The UI tests drive modal dialogs and connect the meter in inconsistent ways. One test class keeps its own message-filter dialog driver and its own non-blocking connect. The About test has a separate filter that races the host's automatic dialog answerer. The shared connect in the test host blocks the UI thread, which can stall when open forms marshal the connect event back to it. I want one reliable way, shared by all tests, to connect and to work a modal dialog before it is answered. I also want the per-run temp directory cleaned up when the test process exits.

Right now this test class carries two private helpers. A `ModalDriver<T>` is registered as an `IMessageFilter`. On every message it looks for a visible modal form of type T and runs an action against it until the action returns true. A local `Connect()` starts `DeviceConnectionHelper.OpenConnect("/dev/ttyS0")`, pumps with `TestHost.WaitFor` until the task completes, and then calls `TestHost.Connect()`. The About test elsewhere has its own `AboutReader` filter that copies the dialog's control texts. The shared `TestHost.Connect()` wraps `OpenConnect` in `Task.Run(...).Result`, which blocks the UI thread.

The blocking connect is the root problem. Open forms marshal the connect event to the UI thread, so `.Result` can wait on work that needs the same thread. That is why this class grew its own pumping wrapper. The fix belongs in `TestHost.Connect()`: start the open, wait with `WaitFor(() => open.IsCompleted)`, and assert the result. Then every caller, including the `finally` blocks that reconnect after a disconnect, can use `TestHost.Connect()` directly, and the local wrapper goes away.

The message filters have a subtler flaw. They run independently of the host's dialog answerer, which walks `Application.OpenForms` and clicks the button matching `Answer`. Whether a filter sees a dialog before the answerer closes it depends on message ordering. I could keep the filter and try to make it run first. A cleaner fix is to fold driving into the answerer. `TestHost` holds a pending type and action. When the answerer meets a modal form of that type, it runs the action instead of answering. If the action returns true, it clears the pending action; either way it does not click anything on that form during that pass. `TestHost.Drive<T>` sets the pair, runs the trigger, waits up to 10000 ms for the action to clear, and resets it in `finally`. That ordering is now deterministic.

There are edge cases to handle. An action that returns false keeps the dialog open for later passes. The `AverageMeasureForm` test depends on this, because it waits until `results` has one entry before pressing the next reading. Since the driven form is no longer answered automatically, the action must close it itself. The calibration actions do this through `btnStart_Click` or `lab_skip_Click`, and the About action must call `about.Close()`. `IsInstanceOfType` also matches subclasses. The answerer should also skip `ProgressForm`: it is modal, but it probably should not be answered or driven while a long operation runs. That assumption still needs a look. Reading the action into a local before calling it guards against it being cleared mid-loop.

Other things change along with this. The About test switches to `TestHost.Drive<AboutForm>`, and `AboutReader` is deleted. The calibration and averaging tests here call `TestHost.Drive` in place of the local `Drive`. While I am in the host's static constructor, I am registering a `ProcessExit` handler that deletes the per-process temp root and ignores an `IOException`, so test runs stop leaving directories behind.

The tests should pin down a few behaviours. Connecting from the UI thread while a main form is open completes without hanging. A driven dialog is seen with its real content before anything answers it: the calibration prompt should list "ZeroCalibration,Calibration+skip", and the About texts should be non-null. Dialogs other than the driven type are still answered with `Answer`. After `Drive` returns or times out, no stale action should remain to swallow a later dialog.